Running an experiment ignores the experiment's add-in. Each active scenario's replications are always submitted the same fixed way, so an add-in that wants to design or steer the run cannot. The replications also go out without the scenario's control values, the experiment's responses, or the model's start and end times, and they read the model file in place. I want an experiment's add-in to be able to drive the run. Each replication should carry its scenario's controls, the responses, and the run times, and read a copy of the model file, as risk analysis does.

Today `fS.A` does everything itself. It walks `ScenariosToRun(scenario)`, and for each scenario it submits the replications from `ReplicationsCompleted + 1` up to either `ReplicationsCompleted + count` (when a scenario and a positive count are given) or `ReplicationsRequired`. It counts what it submitted, then takes that many `ReplicationResult`s off a blocking queue, raising canceled or completed and then `replicationEnded` for each. Each request points `FileName` at the model's own `FilePath`, uses one fresh Guid per run as `FileNameID`, and passes a null user state. It carries no controls, no responses and no start or end time. So a replication runs the base model no matter which scenario it belongs to, and nothing outside this loop can choose what gets run.

The fix I want is to turn the loop inside out. `fS` becomes the `IExperimentationContext` that a runner talks to. A runner submits a replication through `SubmitReplication`, pulls the next finished one with `WaitForResults`, and hands it back with `RecordReplicationResults`. It can also report progress and write log messages. When a scenario is given, `A` uses the host's `AddInLoader.ExperimentRunner(scenario, count)`. Otherwise it uses the experiment's add-in runner if there is one, falling back to `AddInLoader.ExperimentRunner(null, 0)`. I could instead keep the loop and add hooks to it. But the add-in interface already expects to own submission and collection, and the default behaviour fits as just another runner. That means the scenario walking and the first/last replication arithmetic now in `A` have to live in the host runner, which I still need to write or check.

`SubmitReplication` builds the full request. It adds a control entry for each experiment control where `scenario.GetControlValue` returns true, and it includes the experiment's responses (name, display name, expression) and the start time and end hours from the model settings. It also passes the user state through to both `replicationStarted` and the dispatcher. The model file is snapshotted once per run with `ModelFileSnapshot.Create` and disposed in a `finally`, so a failed or cancelled run does not leave the copy open. `FileName` is the snapshot's name and `FileNameID` is that name without its extension. `ProjectPath` and `ProjectName` still come from the real model.

There are a few edge cases. The results queue and the snapshot are fields now, so `A` must create them before the runner can call back. `WaitForResults` ignores results still marked Running or Warning, because only a final status ends a replication. The old loop counted any `ReplicationResult`, which could probably end a replication early. On cancellation `WaitForResults` returns null instead of throwing, so runners have to treat null as the end of the run. Also, `replicationEnded` now fires only when the runner records a result, not on receipt. A runner that never records would leave the experiment's scenarios without the result, and I should make that clear in the runner contract.

Other pieces must also be in place: the request types need `Controls`, `Responses`, `StartingTime` and `EndingTimeHours`, and the dispatcher needs `NumberOfSimultaneousReplications`. The worker that runs a replication probably has to apply those controls and evaluate those responses. `Experiment2` must expose `AddIn()` and `Responses()`, and `IScenario` needs `GetControlValue`.

A test should pin down several things:
- With no add-in, the default runner submits exactly the replications still needed per active scenario, and with a scenario and count it submits exactly that many.
- When an add-in runner is present, it is the one used.
- Requests carry the scenario's control values and the experiment's responses, and name the snapshot file rather than the model file.
- The snapshot is disposed after both a normal and a failed run.
- Running and Warning results are skipped.
- Cancellation makes `WaitForResults` return null, and run completion reports the run as cancelled.